Several small members in the corridor editor's canvas class put a value into a throwaway local and then return that local on the next line. This happens in the content-visual and scale getters, ArrangeOverride, GetVisualChild, HitTestPoint and TrySelectByHelper. The extra variables add noise and hide intent. These members should return their values directly, with no change in behavior, so the class is easier to read and maintain.

Each of these members does only one thing. The content-visual getter copies contentVisual into a DrawingVisual local, the scale getter copies scale into a double, and ArrangeOverride stores the base result in a Size. GetVisualChild assigns contentVisual to a Visual. HitTestPoint keeps the result of segmentHitTester.ResolveHitResult in an object, and TrySelectByHelper keeps HitTestHelper.TrySelectVisual's result in a bool. Every one of them then returns that local unchanged. The local's declared type is always either the same as the expression or a reference upcast that the return type already implies, so returning the expression directly keeps the same value and the same static type.

I keep the hitResult local in HitTestPoint, because it names the cast and makes the call easier to read. I leave GetVisualChild ignoring its index argument, since changing that would be a behavior change and does not belong in this cleanup. The scale setter and MeasureOverride stay as they are. No other code has to change, because no signatures move. Tests that already cover hit testing, selection and layout should pass unchanged; the main thing to confirm is that HitTestPoint and TrySelectByHelper still return the same values they return today.